In the catch mini-game, a correct food that doesn't make it into the round because the good-fish limit is reached can still appear as a wrong fish if it also belongs to another group. Players then get it marked wrong for catching a correct food. Correct foods should never show up as wrong fish.

Right now the goods loop checks `round.Fish.Count < most` before calling `shown.Add(food.Name)`. Because `&&` short-circuits, once the good-fish cap is reached the rest of the good food names are never recorded in `shown`. The others loop relies on `shown` to skip names already used. So a good food that was cut by the cap, and that also appears in `others` under a different group, gets past that check and is added with `Good = false`. The comment says the same food under two groups shows once, but it doesn't hold once the cap is hit.

The fix is to put `shown.Add` first in the goods condition. Every good name is then recorded, whether or not it gets a fish, and the count check still limits how many good fish are added. The others loop already calls `shown.Add` after its count check. I'll leave that, since skipped wrong names don't affect anything later. A test should use more goods than `most`, with one of the cut names also in `others`. It should check that no fish with `Good = false` has a good food's name, compared ignoring case, and that the number of good fish is still at most `most`.